When the info dialog in these forms is opened more than once, pressing OK or Cancel can run its handler several times. A single press should run DialogOK_Click or DialogCancel_Click exactly once, however often the dialog has been shown. Repeated runs can repeat whatever action the dialog confirms.

Each time the dialog is opened, the setup code looks up btnInfoDialogOk and btnInfoDialogCancel in hiddenMenu through GetControl. It sets their background color and then does Click += DialogOK_Click and Click += DialogCancel_Click. If GetControl returns the same button instances on every open, which seems likely since hiddenMenu is probably reused, the handlers pile up. The sibling file's comment says a close method is meant to detach them. If that path is skipped, for example when the dialog is dismissed some other way, the next open adds a second subscription.

I want the subscription to be idempotent, so I'll do a -= right before each +=. Removing a handler that is not attached does nothing, so a first open is fine. This also does not depend on the close path running correctly. The same pattern sits in the other forms, so they get the identical fix.

A test should open and dismiss the dialog several times, including without going through the close path. It should then press OK and Cancel once each and check that each handler ran exactly once.